The certificate XML helpers no longer build. Their calls to DefaultNamespaceManager pass the namespace URI under the argument name `ns`, but the helper now names that parameter `defaultNamespace`. Other generated serializers use the same call and fail the same way.

Separately, TryGetCertificateArrayFromElement should be a lenient read. Today, when the requested child list is absent, it fails instead of quietly returning nothing.

I want these helpers to compile against the current signature. The optional array read should return null when the list is missing and an immutable array when it is present. The required readers should keep working as they do now.

Each helper in CertificateXmlSerializer works the same way. It falls back to the "ns" prefix when no prefix is given. When no namespace manager is given, it builds one with xmlElement.DefaultNamespaceManager(defaultPrefix: "ns", ns: "urn:ieee:std:2030.5:ns"). It then hands off to the matching generic reader: GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement or TryGetObjectArrayFromElement, except the overload without propertyName, which calls the Certificate constructor directly. The two array helpers pipe the result through ToImmutableArray, so callers get a detached, read-only copy.

The build break comes from the named argument. The helper's second parameter is now called defaultNamespace. Other serializers show this: the RequestMessage helpers move from schemaNamespace: to defaultNamespace:, and the Application helpers move from ns: to defaultNamespace:. A call that still says ns: no longer binds. I keep the named-argument style instead of switching to positional arguments. The rest of this file is written that way, and naming the URI argument makes it obvious which string is the prefix and which is the namespace. The fix is the same in all five helpers, so I apply it uniformly.

The second issue is in TryGetCertificateArrayFromElement. A Try-style reader exists for the case where the child list may be missing. I expect TryGetObjectArrayFromElement to return null in that case, which matches its intent and the nullable IReadOnlyList<Certificate>? return used by the Try array helper elsewhere, though I should confirm its contract. Calling ToImmutableArray on a null sequence throws, so the lenient read currently fails exactly when it should be lenient. A null-conditional before ToImmutableArray lets null flow through. A non-null result still becomes an immutable array, so the copy-on-read guarantee in the doc comment holds whenever there is data.

I do not want to return an empty array instead of null. Callers of a Try reader probably tell "absent" apart from "present but empty", and collapsing the two would hide that. I also leave GetCertificateArrayFromElement as it is. The required read should fail loudly when the list is missing, and adding the null-conditional there would turn a missing-data error into a silent null. The scalar TryGetCertificateFromElement needs no change, since it performs no conversion on its result.

Some edge cases need care. With the null-conditional, the expression type becomes a nullable ImmutableArray<Certificate>. Converting that to IReadOnlyList<Certificate> boxes it, and a missing value comes out as a null reference. The declared return type here is still the non-nullable IReadOnlyList<Certificate>, so the nullable annotations will probably warn or mislead callers, and that signature still needs a look. The Application and RequestMessage Try-array helpers follow the same pattern. I should check whether they have the same unguarded ToImmutableArray call, and fix every remaining ns: or schemaNamespace: caller so the whole project builds.

Tests should cover four behaviours:
- Parsing a document with an IEEE 2030.5 certificate and no explicit namespace manager still resolves elements through the default "ns" prefix.
- TryGetCertificateArrayFromElement on an element with no matching child returns null and does not throw.
- The same call with two certificate children returns an immutable array with both entries, in document order.
- GetCertificateArrayFromElement keeps its current behaviour when the list is missing.